When the instrument cannot be reached while a connection is being authorized, the connection recovers and opens, but the instrument ends up remote-controlled instead of in the PC mode the caller asked for. The connection should keep the requested mode across a close.

Separately, listing diagnostic file names should give an empty result, not fail, when the device's diagnostics response cannot be read.

Close clears the device mode by first overwriting the controlMode field with PcControlMode.RemoteControlled and then writing that field to deviceControlMode. The field probably also holds the mode requested at construction, so any later Open that reads it re-applies RemoteControlled. The new test covers this case: a connection requests PcControlMode.Pc, and its Authorize runs with no instrument attached, which probably closes and reopens the connection. The test expects the connection to be open and the instrument's mode to be Pc. My fix is for Close to write RemoteControlled straight to deviceControlMode and leave the field alone. The other option, restoring the field inside Open, would spread the same state across two places. I also need to confirm that no other code relies on Close resetting the field.

In the diagnostics file listing, the result of DeviceDiagnosticsResponse.Deserialize is ignored. If it fails, the loop over DiagnosticExports reads an unusable response. I will check the returned bool and return the names collected so far, which is empty at that point. GetApplications in the other file changes too: it stops caching failed reads and caches per file handler, so settings come from each instrument's current application folder.